After a battle, general and vice-general results are tallied per reward key, and the equipment branch is meant to fire for weapon drops. It is checked against a reward-type constant that probably no longer matches how drops are keyed. As a result, weapon rewards may be skipped. Weapon drops should be granted correctly again.

In BattleRewardManager, both loops walk the result dictionaries, UserData.dicResultGeneral and UserData.dicResultViceGeneral. Each loop reads a count per key and, when the key equals the integer value of SingleRewardType.SINGLE_REWARD_TYPE_EQUIP, runs a per-item loop up to count. My guess is that these dictionaries are keyed by item-ID categories rather than by single-reward types. If so, comparing against a SingleRewardType value matches the wrong key, or none, and weapon drops never reach the equipment branch. The fix is to compare against ItemIDType.Weapon in both places, so the key space matches what the dictionaries hold.

I'll keep the loop bodies as they are and change only the constant in both loops, so general and vice-general rewards behave the same way. Still to check: what fills these dictionaries, to confirm they really use ItemIDType keys, and any other code that still compares them against SingleRewardType. A test should put a weapon count into each dictionary and check that exactly that many equipment rewards are produced. It should also check that non-weapon keys don't trigger the equipment branch.